The how-to screen and the stage select screen cast the results of their prefab Instantiate calls by hand, which is redundant noise the IDE flags. We want these calls cleaned up so the code reads consistently, with no change to how panels, page buttons or planet effects appear.

In UIHowTo, the how-to panel is created from either m_HowToPanel_Prefab_Landscape or m_HowToPanel_Prefab, depending on App.GameControl.LandscapeMode. The previous and next page buttons come from m_PrevButton_Prefab and m_NextButton_Prefab. Each of these results is wrapped in an explicit (GameObject) cast. UIStageSelect does the same thing for m_EffectPrefab with "as GameObject". Unity's generic Instantiate overload returns the same type as its argument. If these prefab fields are declared as GameObject, which is probably the case, the casts add nothing. I will drop them rather than switch to another form such as an explicit generic argument, because plain inference is the shortest and matches across both controllers.

The risk is a field typed as Object instead of GameObject. In that case the generic overload would return Object, and the assignment would stop compiling. So I still need to check each field's declaration. The "as" form used to yield null on a type mismatch, and with a correctly typed field that case cannot happen. The existing null checks after each call stay as they are. To verify, the project must compile, and the how-to panels in both landscape and portrait should still show, with prev/next buttons on the right pages. The stage-select planet effects should still spawn inactive.